The escort cart panel misbehaves in several ways. A player below a cart's minimum level sees an absurdly large coin reward, and the level-based reward scaling goes wrong too. After a valid cart is picked, the panel can still refuse to start the escort. The 3D preview of the escort model uses the original object rather than a copy. The panel should show the base coin reward for under-level players, allow escorting once a valid cart is chosen, and leave the source model untouched.

The coin reward is computed as RewardCoin plus (player level minus Level_min) times RewardCoinPar, all as uint. When MyPlayerInfo's Level is below ecscfg.Level_min, that subtraction wraps around to a huge value, so the label shows an enormous coin count. The same wrap happens in rolelv for the other reward scaling. I will keep the base value, RewardCoin for coins and 0 for rolelv, and only add the scaled part when the level is at least Level_min. I prefer this to casting to a signed type and clamping, because it keeps the existing uint arithmetic and makes the "below minimum" case explicit. A player exactly at Level_min gets the base amount either way. The path that overrides rolelv with m_CurrentEscortRolelevel subtracts Level_min in the same way, and I still need to check it against the same bound.

When a cart config is resolved and setCarque runs, nothing marks the panel as able to escort, so isCanEscort can keep a stale false from an earlier state. I will set it to true right after setCarque, inside the cfg != null branch. Whatever later clears it, for example a missing NeeditemId item, can probably still override it, but I need to check that ordering.

For the 3D view, showGameobjto3dview is handed the loaded go directly, and it probably reparents or changes that object. I will pass an instantiated copy instead so the source stays untouched.

Tests should cover an under-level player seeing exactly RewardCoin, an at-level player, a cart selection enabling escort, and repeated previews.